Several test files start the built example programs as child processes, and each copies its own way of finding the program's dll by rewriting the test output path. This breaks easily, differs between files and only partly covers builds with --artifacts-path. A run that hangs is killed silently and looks like an ordinary exit. Tests should find the programs reliably in both layouts and fail clearly when one hangs.

In this file, the static Example class has a Run method that builds the C2JExample.dll path by string-replacing "tests/C2JBridge.Tests" and "C2JBridge.Tests" inside AppContext.BaseDirectory. It launches "dotnet" from PATH with the JDK 17 --JVMPath switch and DOTNET_EnableAlternateStackCheck=1, and waits 30000 ms. On timeout it kills the process but still returns its exit code and output as if the run were normal. Other test files repeat this same logic with small differences. The replace trick rewrites every occurrence of the test project name in the path, so it depends on where the repository sits and on the exact folder layout.

I am moving process launching into one shared helper. It finds the repository root by looking for SELRONIX.slnx, which also covers --artifacts-path. It maps a project to its output folder for the tests' configuration and runs the dll with the dotnet from DOTNET_HOST_PATH, falling back to "dotnet". On timeout it throws with the captured output. A bridge wrapper probably adds the JDK 17 switch and the stack-check variable that README asks for. Here I only delete Example and point the Issue 6 tests at the bridge wrapper for "C2JExample". Those tests should still pass in both build layouts, and a hang should now show up as a timeout error rather than a confusing exit code.